The forge slot script uses vague or misleading local names that make it harder to read than it should be. The stored countdown target is called unlockDT even though it is the time a forge job finishes. The loop over the forge-active sprites uses a one-letter variable. The position tween on the reward pack is called pos, which reads like a vector. Please tidy these names so the code says what it means. Behaviour must stay exactly the same: same countdown, same sprite swapping and pulsing, same reward-pack bobbing. This is a readability cleanup only.

Right now ForgeObj keeps a DateTime field named unlockDT. OnEnable passes it back into BeginUpdateTime when the status is FORGING. BeginUpdateTime saves its argument into that field, works out a TimeSpan against DateTime.UtcNow, and casts TotalSeconds to int to get totalSeconds. The doc comment already calls the value "the finish time", so the field name is the odd one out. Renaming the field to finishTime, along with the parameter, makes it match the comment and the FORGING state it serves. I can also fold the temporary TimeSpan into one expression. It is still cast to int the same way, so truncation toward zero and the case where the finish time is already past both behave as before.

The sprite loop sets each entry of forgeActiveSprites active when the status is FORGING. Then, if the sprite is active, it sets spriteName from boosterSpriteNames indexed by boosterType and starts a PingPong TweenAlpha. Renaming t to sprite changes no logic. The indexing caveat in the existing comment, that the arrays need an entry for every grade, still holds, and I leave it alone. Likewise, the TweenPosition result in the reward pack branch is named pos right after a variable called rewardPackpos, which invites confusion. Calling it tween makes clear that style and method are set on the tweener, not on a position.

I'm keeping this to plain renames rather than reworking the structure, for example pulling the loop into its own method or caching the FORGING check. The aim is readability with no change in behaviour, and restructuring would widen the review surface. unlockCost and diamondsCost sit beside the field and could look like they need matching renames, but they really are costs, so I leave them.

unlockDT is a private field (no access modifier), so nothing outside the class should reference it by name. Still, I'll search the project for unlockDT to make sure no reflection, serialization or partial class depends on it. Because it is a non-serialized private DateTime, renaming it shouldn't affect saved Unity scene data, though I'd like to confirm that. Any check here is a regression check. A slot started with a finish time some seconds ahead should report the same whole-second totalSeconds. Disabling and re-enabling a FORGING slot should resume counting toward the same finishTime. The sprite and reward-pack tweens should still start in their respective states.